Some enemy types in the waves have no entry in the enemy type index map, so the wave panel and combat fail on them with "Unknown enemy type". The goblins, fast enemies and blacksmith need mapping under the names their prefabs actually use, so that waves containing them play correctly.

EnemyTypeIndexMap turns an enemy type name into an index from 0 to 17. Two of its keys, "BlackSmithEnemy" and "LooterEnemy", probably don't match the names the lookup receives. The prefabs seem to call them "BlacksmithGoblin" and "looterEnemy", with a lowercase l. "FastEnemy" and "Goblin" have no key at all, yet waves now send goblins and fast enemies. The combat test expects "Enemies/Goblin X3" and "FastEnemy X2" on screen and expects no "Unknown enemy type" message.

I'll rename the two keys and keep their indices, 3 and 9, so whatever is stored per index stays lined up. The new types go on the end as 18 and 19 rather than being slotted into the alphabetical order, because that would shift every later index. The lookup is probably case-sensitive, so "looterEnemy" must match the casing exactly. Any arrays indexed by these numbers, such as icons, still need a look to confirm they have slots for 18 and 19. The test should check that wave 1 and wave 2 list their enemies without the unknown-type message.